Some logging and comparison code in the distributed tasks code has needless clutter. There are temporaries used only once, doubled parentheses around log arguments, a cast repeated on a value that already has the type, and a fully qualified static LINQ call. This makes the code harder to read. Tidy it up without changing any behaviour.

The upload task's Start method builds a local string `start` and then passes it straight to log.Info. That local does nothing useful, so I can inline the concatenation. The completion and give-up messages wrap their concatenations in an extra pair of parentheses. I can drop those too. The message text, the log levels, and the order of the Status assignment, cleanup() and cancelDownload() stay the same, so the output should be byte-for-byte identical.

The same cleanup applies in the related files. HostConfig.Equals casts `other` to HostConfig again even though `other` already has that type. The client code calls System.Linq.Enumerable.ToArray(requestIds) where the extension form requestIds.ToArray() reads better. That form probably needs a `using System.Linq` in that file, and I need to check it compiles. No new tests are needed. The existing tests that check log output and equality should still pass unchanged.